In the static creation method of UIRefreshEffect, the local variable holding the component is named uiBE. The name reads like it belongs to some other effect and misleads anyone reading or copying the code. It should carry a name that matches UIRefreshEffect, with behaviour left unchanged.

The method instantiates "Effects/Effect_UIRefresh" under the parent through NGUITools.AddChild and names the object "UIRefreshEffect". It then fetches the UIRefreshEffect component into a local called uiBE, copies _pos, _alignment and _height onto it, calls Init() and returns the GameObject. The initials "BE" don't match "Refresh Effect", so the name was probably carried over from a similar effect class. That makes it look like the wrong component is being configured. I'll rename the local to uiRE so it follows the class initials.

The variable is local to this method, so nothing outside it refers to it and no other code needs to change. The order of the assignments and the Init call stays exactly the same. No test is needed beyond confirming the project compiles and the effect still spawns with the same position, alignment and height.